The popupSendKc wrapper does not build. Its properties and methods, and those of its nested helper class, read native field and method pointers, such as the one used to invoke the second ChangeMk callback, but none of these pointers is declared in the class. So the compiler reports unknown identifiers. The project as a whole cannot be built or loaded until this is fixed, so no UI code can be reached. popupSendKc is the gift/send popup, with its player-ID check and change-password actions. The wrapper should compile and behave like the other popup wrappers, with nothing about its members or behaviour changed.

Right now every accessor in popupSendKc does the same thing. It takes a pointer like NativeFieldInfoPtr_inputField_IdPlayer or NativeMethodInfoPtr_Show_Public_Void_Int32_0, asks IL2CPP for a field offset or invokes a method through it, and then raises any exception that comes back. The nested helper class does the same with NativeMethodInfoPtr__Onclick_ChangeMk_b__1_Internal_Void_0 and its siblings. None of these names is declared in either class, so the file fails to compile. The static constructors probably already assign them from class and token lookups, the way BossTgAdrThongTin's does, which would also fail without a declaration.

The fix I'm going with is to declare each missing pointer as a private static readonly nint in the class that uses it. That means the outer class gets its eight field pointers and ten method pointers. The nested class gets its own idPlayer and value1 field pointers, its own _ctor pointer, and the two ChangeMk callback pointers. I want readonly because the values should only ever be set once, in the static constructor, and the C# rules allow that assignment there. I considered lazy lookups inside each accessor instead, but that would break the pattern the rest of the wrappers follow. It would also add repeated lookups on hot paths. Both classes can declare NativeMethodInfoPtr__ctor_Public_Void_0 without a clash because they are separate types, and each constructor has to use its own.

The names have to match character for character what the accessors and static constructors reference, including odd suffixes like _Internal_Void_0. Other wrappers have the same gap: BossTgAdrThongTin, DhvtNgoaiHangThongTin, DauTruongThongTin, and PopupTaoCode with its nested classes. Some of them also need a using DataResponsePB for signature types like PBInt, or need ItemInfo and ItemSlotUI qualified as global. A good check is a clean build, followed by opening the popup in game so the type initializer runs without a TypeInitializationException and each pointer resolves to a non-zero value.